The partition refresh loop in the data cache fails when a source provider has no database metadata, or when it has no cached table definition for the partition. Today such a provider throws a null reference and aborts the whole refresh, instead of being handled quietly. I want a provider without metadata to be skipped the same way an unsupported version is skipped, with no trace line and no counter. A provider that lacks a cached table definition should still be compared against the requested table, using the table name from the refresh statement. That way one incomplete provider no longer stops the other partitions from refreshing.

Right now the loop over source providers only skips those whose IsSupportedVersion is false. After that it reads DatabaseMetadata and CachedTableDefinition and uses both without any check. It calls GetObjectDefinitionByName on curDatabaseMetadata. It calls GetFullQualifiedName on curProviderCachedTableInParti in the second branch, the one that writes the "not requested in the refresh statement" trace. If either value is null, we get a NullReferenceException partway through the refresh.

For missing metadata, the simplest consistent fix is to add that case to the existing silent skip, since nothing useful can be resolved without it. I'll update the comment so it says the skip covers missing metadata too. For a missing CachedTableDefinition, I'd rather not skip. I'll fall back to resolving the definition through curDatabaseMetadata.GetObjectDefinitionByName using fullTableName, so the existing comparison against refTableName still decides whether the table was requested. That lookup can itself return null. So the comparison uses a null-conditional call, and a null on the left side then simply compares unequal and goes down the "not refreshed" branch rather than throwing.

I still need to check whether the first branch's condition, and the code after these branches, dereference curProviderCachedTable or curProviderCachedTableInParti in ways that could also be null. curProviderCachedTable is still dereferenced directly in the comparison and the message. Tests should cover four cases. A provider with null metadata is skipped with no trace. A provider with null CachedTableDefinition falls back to the name lookup. A fallback that returns null produces the "not refreshed" trace instead of an exception. The normal path is unchanged.